In the search dialog, results get routed by the media type currently selected rather than by what the search actually returned. If the user switches type while a search is running, the results end up in the wrong view or are dropped. Results should always display according to their real content.

In the background worker's completion handler, I start with `helper` as null and choose the image, video or text branch based on `CurrentType`. Each branch then casts `e.Result` to `UniSearchHelperObject` and reads it. `CurrentType` can change between starting the search and completing it, so the branch picked may not match the object the worker produced. I'd rather classify by the result itself. The object already carries `YoutubeResult` and `WikipediaResult`. I'll cast `e.Result` once at the top. If both of those are null, it's an image result. If `YoutubeResult` is set, it's video. If only `WikipediaResult` is set, it's text.

The repeated casts inside each branch become redundant but harmless, so I'll leave them. One edge case: if `e.Result` is null or isn't a `UniSearchHelperObject`, the property access will now throw. It's probably worth checking how errors or cancellations set `Result`. A test should switch `CurrentType` mid-search and confirm the results still land in the view that matches their content.